Several test classes each build the client scene by hand (ClientApplication beside the mock lobby), tear it down by hand, and pick a free loopback port by hand. The copies are drifting apart. Tests should share one way to do each, so that setup and cleanup stay consistent.

Today LoginPanelTests and ClientApplicationTests each build an inactive "ClientApplication" object, add MockLobbyService and then ClientApplication, and activate it. Their finally blocks each disconnect uLink, turn the message queue back on (the client scene paused it for its map load), destroy the object and run the engine for 0.5 seconds so pending level loads finish there and not in the next test. PatcherTests opens its own TcpListener to find a port, although TestGame already has a private FreePort. The two scene loaders already differ: one runs a single EngineHost.Frame, the other waits up to 5 seconds for LOGIN_SCREEN.

I'll move the load and unload into TestGame. The shared loader does only the common part, one frame. ClientApplicationTests then does its own wait for LOGIN_SCREEN after loading, because LoginPanelTests only needs the LoginPanel to exist. I'll make FreePort public so PatcherTests can call it and drop its System.Net.Sockets import. The existing tests should still pass unchanged, and in particular the next test must not pick up a stray level load.